The progress-within-current-bar value computed from a user's cumulative score (`userleijiScore`) comes out negative for many scores. Each check subtracts a bar base but fires at a lower, mismatched score. For example, 16000 passes the 15000 check and gets 16000 − 20000. Scores between 1200000 and 2000000 have the same problem. The bar then shows nonsense until the score reaches the base. Progress should always be the score minus the base of the highest bar reached, so it is never negative. The doc comment's worked example should also match.

The method that sets `GameSetting.lastleijifenshu` runs a series of ascending `if` checks on the cumulative score, and the last matching check wins. The trouble is that each check's threshold does not match the amount it subtracts. For example, it tests `> 15000` but subtracts 20000, tests `> 30000` but subtracts 50000, and tests `> 1200000` but subtracts 2000000. Every score in the gap between a threshold and its base gets a negative progress value. A score of 40000 passes the 30000 check and yields −10000, where it should yield 20000 from the 20000 base. The comment above the method even describes 25000 as passing "the 15000 check", which reflects the same mismatch.

The simplest fix that keeps the existing structure is to make each condition test the same base it subtracts, using `>=` so a score landing exactly on a base counts as having reached that bar and gives zero progress rather than falling back to the previous bar. That gives thresholds 20000, 50000, 100000, 200000, 400000, 800000, 2000000 and 4000000, each paired with its own subtraction. I could rewrite this as a table lookup or a descending `else if` chain, but the ascending last-match-wins form already works once thresholds and bases agree, and keeping it avoids touching the first check (the 5000 one), whose condition I leave alone here. I also fix the comment's example so it says the 20000 check.

A test should pin down the boundaries: a score exactly on each base gives 0, one point below gives the previous bar's progress (for example 19999 gives 14999 if the 5000 check applies), and scores in the old gaps, such as 16000, 40000 and 1500000, give non-negative values. Whatever consumes `lastleijifenshu` to fill the bar probably assumes these same bases for bar length, so that still needs a look to confirm consistency.